The updater (CheckUpdate) is moving from plain http to https for both the version query and the update download, and the main program's version check is moving too. The CheckUpdate tests still assume a plain HTTP exchange through http_proxy, with an absolute "GET http://updates.example/..." request line, so they no longer match what the updater sends. The tests need to keep exercising the real updater end to end over https through the local proxy. Trust for the test server's certificate must stay inside the test process, and the tests should still show which host, port and path were asked for.

Today the test class starts a TcpListener on 127.0.0.1 and points http_proxy at it. The comment notes that Mono reads that variable only once, at the first web request. The server loop reads the request line and skips headers up to the blank line. It adds the line to Asked and answers with the zip when the line contains GetUpdateFiles, otherwise with the version pair. Two tests then check that the line starts with "GET http://updates.example/api/ChequeChap/...". That shape only holds for plain http through a proxy, where the client sends the absolute URL.

Once CheckUpdate asks for https://updates.example/..., WebClient behind a proxy first sends "CONNECT updates.example:443" and then expects to speak TLS through the tunnel. The current server would read that line, log it, and write a plain HTTP response into a TLS handshake, so the updater fails. So the fake server has to recognise a CONNECT line. It answers "HTTP/1.0 200 OK" followed by an empty line, which is 19 bytes. It then authenticates as a TLS server on the same socket and reads the real request line and headers from inside the tunnel. For logging I will join the CONNECT target and the inner request line. The assertions then read "updates.example:443 GET /api/ChequeChap/...", which still pins both the host and the path. The stream variable has to become a plain Stream so it can be swapped for the SslStream. The existing response-writing code then goes through TLS unchanged.

The server needs a certificate, and the client has to accept it. I don't want to touch the machine's trust store or check a private key into the repository. I'll generate a short-lived self-signed certificate for updates.example with openssl in the static constructor. I'll write it next to the tiny Cheque.exe and load it as X509Certificate2. Then ServicePointManager.ServerCertificateValidationCallback accepts only a certificate whose hash equals that one. That keeps the trust inside this test process. Other certificates are still rejected, so the test does not just switch validation off. The pkcs12 export uses the older SHA1/3DES algorithms, because Mono's loader probably cannot read the newer default encryption of recent openssl releases.

There are a few things to watch. The StreamReader over the raw socket must not swallow TLS bytes. The client waits for the 200 reply before sending its ClientHello, so the first reader should only ever hold the CONNECT headers. A fresh reader then wraps the SslStream. The callback is global to the process, which is acceptable here because the updater is the only HTTPS client in these tests. openssl now has to be on the PATH. If it is missing, starting openssl will fail in the static constructor, and that failure is visible enough. A non-CONNECT request still takes the old path, so a plain http request would still be served.

Other parts have to move in step. CheckUpdate's two URLs become https, and the main program's version check becomes https as well. That check also gains a catch around WebException, FormatException and IndexOutOfRangeException, so an unreachable server or a malformed reply skips the update offer instead of stopping startup. Those changes belong to their own files. This file only has to follow the updater's new scheme.

The tests should pin three things. A matching version makes exactly one request, a CONNECT to updates.example:443 followed by GET of ChequeChap3_CurrentVersion. A newer version's second request is the GetUpdateFiles path with the serialNumber query. The zip is still downloaded, unpacked and deleted as before. Those assertions show the updater really went through TLS to the expected host, not just that it got an answer.